The test-built BeatBook scene is missing the Canvas that the real scene's manager carries. Dialogs meant to appear over the Beatbook, such as "Couldn't find that song." after a broken album link, have nowhere to go in tests. The built scene should match the real one.

Right now the test helper builds the BeatBook root with a RectTransform, deactivates it, and adds the BeatBookManager, then the MessagesTab and the other tab pages. There is no Canvas on the root, but in the real scene the manager sits with a Canvas, and that is where dialogs over the Beatbook are placed. The deep-link test is moving from checking StarDialogManager's body text to looking for an actual GenericDialogView whose Body reads "Couldn't find that song.". That check probably fails unless the dialog can find the Beatbook's Canvas to parent under.

The fix is to add a child named "Canvas" with a Canvas component, using the existing Scenes.Add helper. I'll do it right after the manager, while the root is still inactive, and I'll update the summary to mention it. The test should pin down that the dialog view really shows up with that text while the feed is open.